The ID-number validation code is hard to read and maintain because many of its helpers have short, meaningless names such as ft, gd, yp, ly, gl, ha, hi, yq and lq. Several of them are overloads under one name that do unrelated things. The comments even refer to these names, so nobody can tell what a call does without opening it. The helpers should have names that say what they compute or check, and the comments should read sensibly. Validation results for every issuer format must stay exactly as they are today.

The number classes here rebuild an expected driver-licence number from the holder's name, birthdate, gender and issuer, then compare it with the printed one. The state-format class sets NameCode through gd(FirstName, MiddleNames) and DateCode through gd(Birthdate, Gender, Issuer). It compares with yp. When that first comparison fails, it retries with a name passed through ConfigurationModule.ly. The date-coded class uses gl for its date code and another ly overload, with ref parameters, for the first and middle codes. The New Jersey class uses ha(string, int) for Soundex digits, yq for the middle initial, and ha(NewJerseyIdNumber) as the fallback match. A later constructor, probably Ontario's, uses hi. The entry point calls CounterfeitChecker.ft.

The trouble is that these names carry no meaning, and the overloads hide different behaviour behind one name. The two ha overloads are the clearest case. One turns a string into padded Soundex digits. The other compares the last-name initial, the name codes, the month and the year of two parsed numbers. ly is worse: there is a private one returning the list of family-name particles, one that joins a particle such as VAN onto the next word, and one that fills first and middle codes through refs. The comments inherit the confusion. For example, one says a second check "through ha" is tried, which does not tell the reader it is a name-and-birth comparison.

I will rename each helper after what it does. gd becomes GetNameCode and GetDateCode. yp becomes IsSameNumber. gl becomes GetDateCode as well. It lives in a different class from the three-argument one, so the shared name is fine. ha(string, int) and hi become GetSoundexDigits. yq becomes GetMiddleInitialCode. ha(NewJerseyIdNumber) becomes MatchesNameAndBirth. ft becomes GetKnownCounterfeitReasons. The three ly overloads split into GetFamilyNameParticles, JoinFamilyNameParticle and GetNameCodes. The particle field also gets a name matching its content. I could have kept the overloads and only added doc comments, but distinct names make each call site readable on its own, and that is the real need. I also considered merging the two date-code helpers. That is not safe, because the three-argument one has the Illinois and gender adjustments and the one-argument one does not. Renaming only keeps the behaviour risk near zero.

The same pass has to cover the partial-class files where these helpers are defined, including Soundex's lq, which becomes GetLetterDigit. It also covers the check-digit file, whose jm overloads get names for the month code, day code, check digit and first-set month conversion. Any doc comment that cites an old name, such as the one pointing at StateFormatIdNumber.gd, must follow along. Every caller across the project needs a search, since other files probably call these helpers too. EmbeddedResources.hz is left alone in this pass.

As for edge cases, nothing should move. The MinValue guard on the birthdate stays, so the date codes remain zero when no birthdate is set. The Dec 31 and day-adjacent range logic around GetDateCode keeps its same arithmetic. The one-letter last name still passes length 0 to GetSoundexDigits through Math.Min. The New Jersey fallback still runs only after the exact string comparison fails.

Tests should pin down current outputs before and after the rename. They should cover a state-format number matched only through the particle join (a VAN DYKE style name), a New Jersey number whose middle initial or eye-colour part differs but still matches on name and birth, date-coded numbers on boundary days, a one-letter last name, and a PDF barcode ID going through the counterfeit reasons path.